On the customer form, adding a customer opened from another screen fails: the save treats it as an edit of an existing customer, so no new customer is inserted. The cancel button in the address section also does nothing. Saving should insert new customers, and cancel should clear the address fields.

When saving, the form decides between update and insert with `IdNumber <> Nothing And IdNumber <> 0`. For an Integer, Nothing is just 0, so both tests check the same thing. Any nonzero id counts as an edit. When another screen opens the form with -1 to mean "new customer", the save goes down the update path for a customer that doesn't exist, and nothing is inserted. I could special-case -1, but any id that isn't positive can't be an existing customer, so `IdNumber > 0` is the honest rule. It covers 0, -1 and any other negative value. It assumes real customer ids are always positive, which I should confirm against how they are generated.

Separately, `btnAnnulla_Click` has no `Handles` clause, so clicking the button never runs `ClearIndirizzo`. I'll add `Handles btnAnnulla.Click`. First I need to check that the designer declares the button WithEvents and doesn't already wire it with AddHandler, or the handler would run twice. Tests should cover three cases: saving with -1 or 0 inserts a new customer, saving with a positive id updates that customer, and clicking cancel clears the address inputs.